Plug-ins can supply main-menu handlers, but the thin client's main window never shows their menus. The client should ask each loaded plug-in's main-menu handler for its top-level menus, put them on the main menu bar and fill them, so plug-in features are reachable.

Right now the plug-in initialization step only calls _clientcore.InitPlugins with the failure-event callback and stops there. Any AMainMenuHandler that a plug-in supplies gets loaded by the plug-in manager, but the form never asks it for anything, so its menus never appear. I'll do the wiring right after InitPlugins. Plug-ins are loaded by then, and this runs during form setup, before the tab pages are created. PluginManager.Instance().GetObjectsByType(typeof(AMainMenuHandler)) gives me every handler. I'll keep each one in _mainMenuExtenders, probably so later menu updates can reach them.

For each handler, AddMainMenuItems returns the top-level items. A handler may hand back a null entry, so I skip nulls. I add each item to _mainmenu and only then call AddSubMenuItems on it, so the handler fills a menu that is already attached. A test should check that a plug-in's top-level menu shows up on the main menu with its sub-items filled.